The kiosk test for status messages also checks the "showBannerInfo" request. To do that it subscribes a catch-all handler to the event aggregator and waits for an engine event, instead of checking what the customer sees. That makes the test depend on engine internals and on a workaround about when the engine gets loaded. The test should cover only the status message, which is shown on screen, so the kiosk tests check visible behaviour.

Today StatusMessageAndBannerAreShown posts "showStatusMessage", expects an empty answer and checks through Message that "Proszę czekać" is on screen. It then goes further. It creates a Banner, an IHandle<object>, and subscribes it to the container's IEventAggregator. It posts "showBannerInfo", waits up to 10000 ms on a ManualResetEventSlim for a ShowCustomerMessageRequestedEvent, then checks that its Message is "Promocja". The helper's own summary explains why it handles object: naming the engine's event type would load the engine before Startup. So the second half of the test rests on a workaround and watches an internal event rather than anything the kiosk displays. The first half checks what is really shown, and that is the part worth keeping.

I could look for a screen-level way to see the banner instead. I don't know of a ready one in this harness, and the other kiosk tests are also being cut back: StartTests becomes a static holder of shared steps. So I narrow the test and rename it StatusMessageIsShown. The Banner class goes with it, and so does the SelfCheckout.Engine.Events using, which probably only Banner needed; that still needs a quick check. System.Threading stays, since Thread.Sleep is still used elsewhere in the file. What remains should pin down two things: the empty answer to showStatusMessage, and that the message actually appears.